In the color-loading loop of the setup UI, the variable that holds each color entry from the JSON array is called `r`. That makes `r["r"]` and similar lookups confusing to read. The temporary `colorNew` also adds clutter. The code should read clearly, with no change in behavior.

The loop walks `colerArr`. For each entry it casts the element to `JsonData` and stores it in a variable named `r`. It then reads the "r", "g", "b" and "a" fields through `System.Convert.ToSingle`, builds a `Color32` by casting each float to byte, puts that in `colorNew`, and assigns `colorNew` to `colors[i]`. Calling the whole entry `r` clashes with the red channel key and the `_r` float, so a line like `r["r"]` is hard to read. I'll rename it to `colorData` and write the `Color32` straight into `colors[i]`, which drops the one-use local and the stray blank line.

Parsing and the byte casts stay as they are. Values above 255 or fractional values still truncate or wrap the same way, and the debug log still prints the "r" field. I'm leaving the misspelled `colerArr` alone because it is probably referenced above this loop. This is a pure refactor, so a test only needs to confirm that a known JSON array still produces the same `colors` array before `CreateColorToggles` runs.